The walk tests stop at the first map's branches. Nothing checks the strategy map that q0201's win leads to: its menu buttons (Opration, Division, Equipment, Employment, Infomation, Command) should each open their scene with CoreSystem still loaded, ending the turn should not break the menu, and its "win" should go on to the town. A test should cover this so regressions in that part of the walk get caught.

The existing test drives q0101_map through its "lose" branch and checks that FrontScene is reached with Node equal to "Town". The next stage of the walk is q0201_slg, the SLG node, and nothing tests it yet. I add a small helper that jumps straight there with RootManager.GoToNode on rootFile, waits up to 300 frames for MapScene, then runs a few more frames so the menu settles. Jumping there directly keeps the new test independent of q0201's battle.

The test starts a game with GameRulesTests.NewGame and loops over pairs of menu button and expected scene: Opration to OperationScene, Division to DivisionScene, Equipment to EquipScene, Employment to EmployScene, Infomation to InfomationScene, and Command back to MapScene. It re-enters the SLG node each time, because each screen leaves the map, and each time it clicks MapCanvas/menu/<button>. It then waits for both the expected scene and a root named CoreSystem, since a scene change that drops CoreSystem would be a real break. The button name goes into the assertion message so a failure names the button. The odd spellings "Opration" and "Infomation" are the object names used in the click paths. Last, I click Turn, so the menu's data is drawn again, then Win, and assert FrontScene, Node "Town" (MissionClear first) and that Engine.Exceptions is empty.